The interop wrapper for the nested CrowdMetadataOverrideEntry value type in CrowdRender never resolves its native class or the IntPtrs for its Platform and CrowdAnimationMetadataTiers fields. Code that allocates a boxed override or reads or writes those fields therefore runs against null handles. The type should be usable from managed code, including the zeroed-override allocation described in its own documentation.

Right now CrowdMetadataOverrideEntry is declared as an Il2CppSystem.ValueType nested inside CrowdRender, with a documented helper that allocates a boxed override with zeroed platform and tier data. Nothing in the type fills Il2CppClassPointerStore<CrowdMetadataOverrideEntry>.NativeClassPtr or looks up its field infos, so boxing and field access probably use a null class pointer and null field offsets. Several sibling wrappers have the same gap: AppearanceDataSourceCache, the OnReadyForRender and WaitForAssetsToLoad iterators, and Stadium. I am fixing them with static constructors too, though the WaitForAssetsToLoad one skips il2cpp_runtime_class_init.

The fix follows the usual static constructor pattern. It resolves the nested type from CrowdRender's class pointer using the plain name "CrowdMetadataOverrideEntry". It then calls il2cpp_runtime_class_init and caches GetIl2CppField results for "Platform" and "CrowdAnimationMetadataTiers". I use a static constructor, not lazy lookups inside each accessor, so every member sees initialised pointers before first use. That also relies on CrowdRender's own class pointer being set first, which is worth checking. A test should box a zeroed entry and confirm that the class pointer and both field pointers are non-zero and that Platform reads back as zero.